The `Write` class that draws the on-screen HUD labels spells a local height variable as "labelHeigth" in each label-sizing block: pause, intro, mission, top-left and left. The typo makes the code harder to read and search, and it invites a correctly spelled copy to creep in next to the wrong one. Please correct the spelling everywhere it appears in this class. The label layout must not change at all: same sizes, positions and drawing order. This is a readability cleanup only.

The class sizes several right-aligned labels in `OnGUI` the same way. It measures the text with `CalcSize` on a GUI style, adds padding to get a width and a height, then writes x, y, width and height into a cached `Rect` such as `labelRectPause`, `labelRectIntro`, `labelRectMission`, `labelRectTopLeft` or `labelRectLeft`. In each of those five blocks the height goes into a local float named `labelHeigth`, and that local is only used to set the rect's `height` field on the next few lines.

Nothing is broken at runtime. The problem is the name. `labelWidth` sits right beside it and is spelled correctly, so the pair reads inconsistently. Anyone searching for "labelHeight" misses every one of these blocks. The next person to copy a block will probably type the correct spelling and end up with two names for the same idea.

The fix is a plain rename of the local in each block, applied to both its declaration and its single use. I could pull the repeated measure-and-place logic into a shared helper, since the four `GameLabelTopLeft` blocks are almost identical. That would change structure, though, and the left-label block uses a different style and a different padding expression, `12*Config.WidthRatio/2` instead of `8/2*Config.WidthRatio`. A refactor would have to keep those differences exact and would deserve its own review. I want this change to stay a rename and nothing more. I also leave every expression on the right-hand side exactly as it is, including the padding arithmetic, so the computed values stay identical.

On scoping, each `labelHeigth` is declared inside its own guarded block. The five declarations are therefore independent locals, and renaming them one by one cannot make them collide with each other. C# does reject a local that shadows another local or parameter in an enclosing scope. So before renaming I still need to check that nothing named `labelHeight` already exists in `OnGUI` or any enclosing scope of these blocks. If something does, the compiler will say so immediately. I also need to make sure I catch every occurrence. The top-left block is indented one level deeper and contains a radar-related branch, and the left-label block uses a different style, so a careless search could skip either one. After the rename, a search for the old spelling across the class should return nothing.

Nothing else has to change. These are method locals, not fields or serialized properties. No other script, scene or prefab can refer to them, and Unity serialization does not see them. The comments in those blocks describe the layout rather than the variable name, so they can stay as they are.

Verification is mostly a matter of compiling. The project has to build, and the old spelling must no longer appear anywhere in the class. Any layout test worth adding would pin down the computed rects for pause, intro, mission, top-left and left. For a given string, style and `Config` ratios, width and height should match the current values. The left label's y should still be derived from `labelRectTopLeft.y` plus `labelRectTopLeft.height`. A quick visual pass in the editor at a couple of resolutions would confirm the labels look unchanged.